Every time the game reloads an AdMob interstitial, it creates a new ad object and drops the previous one without releasing it. Over a long session these abandoned native ads pile up, wasting memory and possibly leaving stale listeners attached. Each slot should release its old ad before loading a replacement, so only one live ad per slot exists at any time.

Right now `loadAdMobInterstitial` and `loadAdMobInterstitial2`, plus the two inline paths that refill `interstitial0`, each assign a fresh `new InterstitialAd(INTERSID)` to the field and call `LoadAd`. The old instance is simply overwritten. The managed reference goes away, but the native ad object behind it is probably never freed. The plugin's `InterstitialAd` has a `Destroy` method for this, so the fix is to call it on the existing instance before replacing it. I null-check first because the field is empty on the first load. One of the `interstitial0` refill paths runs after a Chartboost or Unity Ads show, so that slot may still hold an AdMob ad that was loaded but never shown. Destroying it there is fine, because a fresh one replaces it right away.

I am not adding a shared helper, because the three fields are distinct and the inline blocks sit in different callbacks. A per-site guard keeps each change local. Any other place that creates these ads still needs a look. A test should check that reloading a slot twice calls `Destroy` exactly once, on the earlier instance, and never on null.